The link-wait chart form for TALVEDEX is hard to read and maintain. In the data-loading code, the two wait lists and their SQL strings have cryptic names like gw and nw. The loop variable that holds a link wait is called speedConfigModel, which suggests a different feature. The query filters are cluttered with casts that hide what is being compared. An #endregion also sits inside a method body. I want this code tidied so the next person can follow the hourly bucketing logic easily. The chart, the queries it runs and the totals it shows must not change.

The form loads two kinds of link wait for the selected shift: current link waits and pre-link waits. Each goes through the same two steps. First a FreeSql select on LinkWaitEntity is turned into SQL with ToSql. That string is then fed back through WithSql, ordered by CreationTime, projected into LinkWaitModel, and de-duplicated with LinkWaitComparator. After that, an overlap scan drops any wait whose end runs past the next one's start. Last, an hourly sweep clips each wait to its hour bucket and adds it to "UpStream" or "DownStream". If a wait crosses the hour, the sweep splits off the remainder as a new LinkWaitModel inserted right after it.

The logic is fine, but the names work against the reader. The lists are gw and nw and the SQL strings are gwSql and nwSql, so you have to work out from the LinkType in each Where clause which one is current and which is pre-link. The sweep variable is speedConfigModel, which looks copied from unrelated code and suggests a speed configuration. The split-off end time is end2. I am renaming these to currentLinkWaitSql, currentLinkWaits, preLinkWaitSql, preLinkWaits, linkWaitModel and waitEndTime. These names match the comments, the LinkType values and the "UpStream"/"DownStream" buckets they feed. I am not merging the two near-identical blocks into one helper. That would be a bigger structural change to logic with subtle in-place mutation, and the aim here is readability with no change in behaviour.

The Where clauses cast w.WaitStartTime and w.WaitEndTime to DateTime? before comparing with null. They also compare (int?)w.LinkType against (int)LinkType.CurrentLinkWait. I want plain comparisons, w.WaitStartTime != null and w.LinkType == LinkType.CurrentLinkWait, because they say what is meant. The risk is in how FreeSql translates them. If the entity's wait times are non-nullable, the compiler treats the null check as always true, and the expression tree or the SQL could lose the IS NOT NULL condition. The enum comparison also has to come out as the same column test. Before I settle on this, I need to check the nullability of the LinkWaitEntity properties and compare the ToSql output with the old output. Passing $"{gwSql}" to WithSql is just the string itself, so I can pass the variable directly.

Two small fixes go with this. The #endregion that closes the localisation setup currently sits before the method's closing brace. I am moving it after the brace so the region wraps whole members. On the Y axis, the minimum is set from new TimeSpan(0, 0, 0).TotalDays, and TimeSpan.Zero.TotalDays gives the same zero more clearly. The maximum of one hour stays as it is.

Things to keep intact while renaming: both sweeps mutate the current element in place and insert the remainder at i1 + 1 or j + 1. The overlap removal still runs only after each scan and clears errList between the two lists. The once-per-bucket total rule (the checks on i1 and j against the list counts) must refer to the renamed lists. All of this happens in this one method, and no other file refers to these locals.

A test should check that both generated SQL statements match what was produced before, including the null checks on both wait times and the LinkType filter. It should also check that bucket values and totals are unchanged for a fixture of waits. The fixture should include the commented case of 08:50–10:10, which gives 10 minutes at 08:00, 60 at 09:00 and 10 at 10:00. It should also include a wait that starts before the shift, and an overlapping pair where the earlier wait gets dropped.